The common send agent's action request still uses the old `ProtoGS.CS_COMMON_REQUEST` opcode and pulls in namespaces we no longer use. Other senders are moving to the shared command definitions. This one should match, so that every action request uses the same command ID the server expects.

Right now the action-request method checks `IsNetConnected()`. It then builds a `FlashRequestWithStr` keyed on `(ushort)ProtoGS.CS_COMMON_REQUEST` and writes a short type followed by two ints. The rank and quest senders are switching to `NetSendCmd.CMD_ACTION` with a sub-command written as the leading short, and the gamble agent will pass `NetSendSubCmd` values as `type`. So this agent has to send under the same action command, or the server would probably see two different top-level IDs for what is the same request. I'm keeping the payload layout as it is: short type, int valueA, int valueB. Only the command argument changes, written as `NetCmd.NetSendCmd.CMD_ACTION` under the existing `Game.Net` namespace.

I'm also trimming the stale usings: Login, Gamble, BgMusic, VoiceNet, Translate, and the UI/NGUI namespaces. I need to confirm the file still compiles without them. I also need to check that `CMD_ACTION`'s type fits the `FlashRequestWithStr` constructor without a cast. A test should check that the packet's command ID equals `CMD_ACTION` and that the short/int/int body is unchanged.